The report tree view's top menu offers no way to look at the report parameter types or at the current values of the @variables that reports read. Users and admins need menu entries that open both, so they can check what a report is going to be run with.

RptTreeViewControl's top menu already opens windows from click handlers. One handler creates a dialog and calls Show. The admin-mode handler creates an AdminWindow modally and gives it the control's DataContext. I am adding two handlers that follow the same pattern. MnuTopParamTypes_Click opens RptParamTypesWindow with its DataContext set to ReportServerManager.ParameterTypes. It is modeless, so I call ElementHost.EnableModelessKeyboardInterop before Show. The control is probably hosted through Windows Forms as an ActiveX control, and without that call keyboard input to a modeless WPF window can fail.

MnuTopVariables_Click calls ReportServerManager.Variables.RefreshVariables before showing the window, so the values are current rather than stale. It then opens EditVariablesWindow modally with ShowDialog. The menu items in the XAML still have to be wired to these handlers. A test should check that the variables are refreshed before the window opens and that typing works in the modeless parameter-types window.